Two private names in this armor-fitting cache code read badly and mislead. The closing marker that every cache file ends with is called TOTAL, as if it were a count or sum. The static that remembers the last readable body mesh is called lastSkin118, and the numeric suffix means nothing to a reader. I want both renamed to say what they hold: the trailing end-of-file marker and the last skin seen. The marker's value, the file format and the fallback behaviour must stay exactly as they are, so existing cache files keep loading.

The file-writing helper runs the caller's body delegate on a temp file and then writes the constant TOTAL, which is 0x454E4421. Both readers shown, the one that assigns two meshes and the chest/plate one that ends with md.Apply, check that the last Int32 equals TOTAL before they change anything. The constant's own doc comment already calls it a "closing marker", so the name TOTAL contradicts its documented role and suggests a length or checksum. Someone maintaining the format could reasonably think it should be recomputed from the payload. END matches the comment.

lastSkin118 is a static Mesh set in ChestBefore whenever BodyCut.OriginalBody returns a readable mesh. It is reused when a later lookup finds none and Dev.Get("standcache", 1f) is above 0. The "118" suffix has no meaning I can tie to anything in the code. The doc comment already describes it as "the last readable original body", so lastSkin is enough.

This is purely a rename. I keep the value 0x454E4421 and the write position after body(w) unchanged, so files already on disk still pass the marker check. I'm not moving the marker into a shared type or changing its value. Either would widen the change or break the cache. Both identifiers are private, so their uses should all be in this file: the write in WriteFile, the two ReadInt32 comparisons, and the two lines in ChestBefore that assign and read the cached skin. Still, I'll search the project for TOTAL and lastSkin118 to confirm nothing else, such as reflection or a dev tool, refers to them by name.

Nothing behavioural should change. A useful check is that a cache file written before the rename still loads afterwards and applies its meshes. A file truncated before its final four bytes must still be rejected. When the original body isn't readable, the standcache fallback must still pick up the remembered skin.